Several problems in the object manager's level building need fixing. When tutorial animation data is parsed, an entry that lacks animNames or animText silently inherits the list from the entry before it. Coins spawned along an upcoming segment are rolled with the current segment's collection chance and coin counts. Cliff objects are never despawned once the player passes them. The vertex-trimming window can be resized wrongly near the end of the list. Each entry should get only its own data, each segment should use its own settings, and passed cliffs should be cleaned up like other objects.

In the tutorial animation parsing loop, a single `names` array is declared outside the loop and reused for both lists on every entry. It is only reassigned when `notifs` is non-null, and the existing comment says so. As a result, an entry with no "animNames" takes whatever `names` last held, which may be the previous entry's animText. An entry with no "animText" takes its own animNames, or an older list. I will set `names` to null just before each list is read. A missing list then shows up as null in `info.animNames` or `info.animText`. I prefer this to moving the declaration into the loop because it keeps the structure the same. It also makes it obvious that each list starts clean. Code that reads these fields probably already handles null, since an entry with no data before it gets null, but I still need to check that.

In the branch that spawns objects for the upcoming segment, `SpawnObstacles` is already called with a `true` argument, which probably means "next". `SpawnCollectibles`, though, always reads `currentObjects.collectionChance` and `currentObjects.coinNums`. At a segment boundary, the coins for the new terrain are therefore decided by the old segment's settings. I will add an optional trailing `next` parameter, default false, that picks `nextObjects` instead, and pass true from both orderings in that branch. The default keeps every other caller unchanged, which is why I avoid changing the signature outright. I still need to confirm that `nextObjects` is always set when this branch runs.

The despawn routine calls `Despawn` for grinds, hazards, jump hazards and slide hazards, but not for `objCliffs.objs`. Cliffs left behind the player are never returned, so they probably pile up or are never reused from their pool. Adding the missing call next to the grinds line fixes that.

The window trimming compares `startIndex + size` against `verts.Count - 1`, but the adjustment inside uses `startIndex - diff + size`, and the comment there already describes the tail check in those terms. When the two expressions differ, the condition can fire while the real window still ends before the tail. The subtraction is then negative and `size` grows instead of shrinking. The opposite mismatch can also skip a needed trim. Using `startIndex - diff` in the condition makes the check and the correction measure the same thing. The front clamp, which may set `startIndex - diff` to zero, has to stay before this check.

Tests should pin down four things. First, a tutorial list where the second entry lacks animText and the third lacks animNames yields null for those fields, not a previous array. Second, collectibles spawned for the next segment follow that segment's collection chance; setting nextObjects' chance to zero and currentObjects' to one shows this plainly. Third, cliffs behind the player are despawned. Fourth, a trim window near the end of the list, with and without a front clamp, never grows and always leaves the last vertex in place.